The agent's application service handlers still import namespaces they no longer use, such as the task-commands namespace and the software-factory progress-reporting one. This drags in dependencies we want gone. Module packaging must keep building and logging through the module packager without them.

PackageAsModuleSCH saves the module spec as `{application.Name}.imodspec` beside the application. It then calls ModulePackager.CreatePackage and passes the handler's Log straight through. The file imports Mimedor.BralaVo.Agent.Tasks.Commands and Mimedor.SoftwareFactory.ProgressReporting. Probably Log only fits the packager's logger parameter through something those namespaces supply. Once they go, the argument no longer lines up. I will pass Log.Tracing cast to ILog from Mimedor.Utils.Logging, which is already imported. I prefer that to keeping or writing an adapter over the progress-reporting types, because the whole point is to drop that dependency.

The cast is explicit, so it throws at runtime if Log.Tracing does not actually implement ILog. I still need to confirm what Log.Tracing is. The same unused Tasks.Commands import also has to go from the other handlers, along with the leftover Proxies, Pooling and similar imports elsewhere. A test should package a module, check that the imodspec is written next to the application, and check that the packager gets a working ILog without an invalid-cast failure.